Editing menu entries in the toolbar editor goes wrong in two cases. Pressing OK on a separator shows a "display style missing" message and the dialog refuses to close. And when a separator is saved from either editor, it comes back hidden. Also, a toolbar Combination item that has display text but no image keeps its old style (for example Image) instead of being saved as Text, so it can show up blank. Separators should save without complaint and stay visible. Text-only toolbar items should be saved with the Text style.

In CheckMenuInformation the display-style check runs for every type. It rejects the item unless comboBox_Menu_DisplayStyle.SelectedItem is a ToolStripItemDisplayStyle. A Space entry is stored with DisplayStyle None, and neither list built for the edit type holds None. So the combo stays at index -1 and the separator is always refused. I will skip that check when the selected type is Space, since GetMenuInformation blanks a Space's fields and writes None anyway. I could add None to the lists instead. That would let any item be given None from the combo, though, and the combo is disabled, so it only mirrors the item. A type test is narrower. In the Space branch, GetMenuInformation also sets Visibled to false, which hides a separator once it is edited and saved. It should be true, and the comment there should say the entry stays visible.

The second problem is in CheckDisplayInformation. A Combination with display text and no image asks for Text by assigning SelectedItem. That assignment only takes effect when the value is in the list, and the ToolsBar list holds only Image and ImageAndText. So the item keeps whatever style it had. Setting the style on the item directly would bypass the combo the rest of the flow reads from. Adding Text to the ToolsBar list keeps the single path. After that, Image is the value only one list has, so the comment there needs updating.

The tests pin both cases. A separator built with Type Space and Visibled true, opened with MenuEditType.ToolsBar, must close with DialogResult.OK, raise no message box, and remain visible. I fold this into the empty-display-text test. The message hook is installed once at the start, so the flag must still be false after the separator and true after the empty-text rejection. A Combination named "Quad" with style Image and no image must come out as Text. I alias MenuItem to the Common config type, probably to avoid a clash with the Windows Forms MenuItem.